The on-screen keypads in several forms type into their text boxes by sending the Windows character message, but every call gives the message number as a bare literal, sometimes hex 0x102 or 0x0102 and sometimes decimal 258. Readers have to know or look up that these are all WM_CHAR, and comments exist only to say so. The calls should name the message directly so the intent is obvious, with typing behaviour left exactly as it is today.

In this form, the keypad handlers button7_KeyUp, the second digit handler, the backspace handlers button17_Click_1 and the one near line 798, and the asterisk button button19_Click all call SendMessage on tbBarcode.Handle with the literal 0x102. The wParam is the button caption's character code, the code of '*' for the asterisk button, or 8 for backspace, and the lParam is 1, meaning a repeat count of one. The text box treats the message as a typed key, then gets focus back. The same pattern recurs in other forms with 0x102, 0x0102 or 258 against textBox1, txtPass and txtSum. The number is correct in every case, but it is spelled three ways and explained only in comments.

I'll replace each literal with the named member Msg.WM_CHAR cast to uint, since SendMessage expects a uint there. I'm using the Msg enum rather than a private const per form so all the call sites share one definition. Adding a const in each class would only move the magic number around. I also drop the "(0x102)" from the comment in button7_KeyUp, because the name now says it, but I keep the note about the keypad typing like a real key. The wParam and lParam values stay as they are, so backspace is still character 8 and the repeat count is still 1. I should check that Msg.WM_CHAR has the value 0x102 and that this file can reach Msg.

The other forms need the same substitution. There I also tidy a few temporary variables, such as the inlined conversions in AccessCheck and the dropped (char) cast on the decimal separator. A test should check that pressing a digit, '*', and backspace on the keypad still changes tbBarcode's text exactly as before.